The time-entry AJAX handler still calls `gp_GetCorrectTimeRates` to fill a time entry's bill rate, cost rate, classification, minimum hours and three taxes. Other handlers in the same area are moving to the consolidated helpers. The handler should now get its rates from the same shared routine the other rate lookups use. This keeps one source of truth for rate resolution, so time entries stay in line with everything else. Behavior should stay as it is, including how the activity's billable flag and taxes and the project's NoTax setting apply afterward. The doc comment and inline comments should name the routine that is actually called.

Right now `GetAjaxTimeRatesAndClassification` copies the incoming `pBillRate` and `pCostRate` into Decimal locals, `ldecBillRate` and `ldecCostRate`, as the starting point. It then hands them to `gp_GetCorrectTimeRates` along with the employee, activity, project, OT flag, tax code, classification, two empty strings, `pMinHrs` and the three taxes, and copies the results back to the Double by-ref parameters. After that it reads `NoTax` from the Project table. If an activity row exists, it either zeroes the taxes or fills in each zero-or-negative tax from the activity's rate.

The other rate lookup in this partial class, which writes `sRates`, is switching from `gp_GetCorrectTimeRates` to `gp_GetCorrectRates`. It passes the same arguments in the same order. Elsewhere, `gp_CheckControlHoursUnits` is being replaced by `gp_ControlHoursUnits`, which drops the session argument. This looks like a consolidation onto unified helpers, so this handler should follow. Otherwise it becomes the last caller of the old routine, and time-entry rates could drift from what the sibling endpoint returns.

The smallest correct move is to swap the call target and keep the argument list exactly as it is. The other call site shows `gp_GetCorrectRates` taking that same shape, with classification, the two empty strings, minimum hours and three taxes at the end. I don't want to restructure the Decimal round-trip or the activity/NoTax post-processing. That logic is independent of which rate routine runs, and changing it would turn a rename into a behavior change. I still need to check that `gp_GetCorrectRates` takes these parameters ByRef with compatible types, Decimal for the two rates and Double for the taxes and `pMinHrs`. If it takes them by value, the copy-back to `pCostRate` and `pBillRate` would quietly stop working.

The comments mention the routine four times: the summary, the note about the Decimal locals, and the two tax comments. Each of those should name the new routine, so nobody reading later hunts for the old one. The existing edge-case behavior carries over unchanged. With no activity row, billable and taxes stay as the rate routine left them and NoTax is ignored. A positive incoming or routine-provided tax wins, while zero or negative ones take the activity rate. Before deleting `gp_GetCorrectTimeRates`, I should search the rest of the solution for remaining callers.

A test should pin down that, for a fixed employee, activity and project, the handler returns the same bill rate, cost rate, classification and taxes as before. It should cover both an OT and a non-OT case. It should check that nonzero incoming rates still feed in as starting values. It should also keep the tax-precedence rule: for example, pTax1 = 5 stays 5 while pTax2 = 0 picks up the activity's Tax2_Rate, and NoTax zeroes all three.